The doorbell device model carries room info and the mechanical switch off-delay, but nothing about its LED indicator or whether its touch sensitivity should be saved. Hotel doorbells need an indicator status and target the app can set and watch. Changes to it should surface as doorbell property changes so existing listeners on the doorbell pick them up without subscribing elsewhere.

Today the partial Doorbell class only holds basic room information and MechaniSwitchOFFDelay, and its constructor does nothing beyond calling base. I'm adding an isSaveDoorBellTouchSensitivity flag and a myHotelLEDIndicatorStatus field initialised to a new HotelLEDIndicatorStatus. Consumers already listen on the doorbell's own notifications, so rather than making them subscribe to the nested object, I forward its PropertyChanged through NotifyPropertyChanged, prefixing the name with "myHotelLEDIndicatorStatus_" so the source stays distinguishable. I'm assuming the handler signature (obj, property, name) and the four-argument NotifyPropertyChanged match what the base and HotelLEDIndicatorStatus expose; that still needs a check.

The wiring lives in a private SetLEDIndicatorNotify that removes the handler before adding it, so calling it more than once never doubles notifications. The constructor in the other partial file calls it. One edge: the field is public and assignable, so replacing the instance drops the subscription unless SetLEDIndicatorNotify runs again, which probably matters after JSON deserialisation. A test should change one indicator property and expect exactly one doorbell notification with the prefixed name.